Every form in the Tower_foundation project reaches the shared state through `BusinessLogic`, which covers the program path, the save/quit mode and the foundation type name. That is a long name repeated on nearly every line of file I/O and type checks. We want the shorter `BL` name used throughout, with no change to which files are read or written, or when.

This dialog reads C_B3020.txt from `BusinessLogic.ProgramPath` as UTF-8 when it loads. In `okButton_Click` it writes the file back only when `BusinessLogic.SAVE_QUIT` is exactly "保存"; any other mode just closes the dialog. The task is only to refer to that shared class as `BL`. The same move is under way in the other forms (C_B3022, C_B4211, C_B4212, C_B7410, C_B4232, C_B4311, and the optimisation form with `TYPENAME`, `jctypedat` and `YHyorn`). So in this file I replace the three references to `BusinessLogic` with `BL` and change nothing else.

I am not renaming members or touching the parsing and writing logic. The file name, the encoding argument on the reader and the "保存" comparison stay exactly as they are, so behaviour is identical. The real risk is a missed reference: any `BusinessLogic.` left in a file that is not updated will stop compiling if the old name no longer exists. I probably need a project-wide search rather than trusting a file-by-file pass. A successful build is the main check. A quick manual open-and-save of this dialog should confirm that C_B3020.txt still round-trips.